When sorption is off, the object's temporary BoxCollider and Rigidbody are torn down and its original colliders are re-enabled. But the public cleanup method that callers use for the same teardown does nothing unless sorption is active, and it leaves the list of stored colliders uncleared. The public method should always perform the full teardown, including clearing that list, so both paths behave identically.

In the else branch the code disables the BoxCollider on this transform and zeroes its size. It destroys the Rigidbody with DestroyImmediate, re-enables every collider in colldierList, and then clears the list. CloseBoxColliderAndRigidbody does nearly the same work, with two differences. It is wrapped in a check on the static ThingSorption.isSorption, so an outside call while sorption is off does nothing. It also never clears colldierList, so stale colliders stay in the list and get re-enabled again on the next teardown, or keep piling up across cycles.

My plan is to drop the isSorption guard, add the Clear, and have the else branch call the method instead of keeping its own copy. That leaves a single teardown path. An unconditional method is also safe to call twice, because bc and rBody are null-checked and the list is empty after the first call. Existing callers of CloseBoxColliderAndRigidbody probably relied on it being a no-op when sorption was off, so I still need to look at their call sites. A test should pin down four things: after the call, no Rigidbody is left, the BoxCollider is disabled with zero size, the stored colliders are enabled, and colldierList is empty whatever the value of isSorption.